The board camera and animation code use local and field names that say nothing about what they hold. In ReposCamera, the look-at transform is called lightLookAt and the camera being moved is called tempCameraSide2. The animation code has names like movi, accazzo, isReturninPieceType and ZalvazoRegna. Anyone reading or changing the camera easing or the move sounds has to work out what each name means first. The names should describe their roles. Behaviour must stay exactly the same: camera position, field of view, look-at easing, and the sound and animation timing all unchanged.

ReposCamera picks a look-at transform and a target look-at position based on BInit.initialSelectedSide. It then picks whichever camera is live: tempCameraSide if its camera component is enabled, otherwise tempCameraTopRev. From there it eases the look-at point and the chosen camera's position and field of view. It does this for a pinch, for an attack animation with or without a kill, and for the idle return. It ends by pointing the camera at the look-at transform. The logic is fine. The problem is naming. The look-at transform is called lightLookAt, though nothing here involves a light. The chosen camera is called tempCameraSide2, which reads like a copy of the side camera when it may just as well be the reversed top camera.

I intend to rename only. The transform becomes lookAtTarget, since it is the thing the camera looks at, whichever side is selected. The camera variable becomes activeCamera, which matches the comment about registering "the current camera". I considered restructuring the branches, for example folding the duplicated easing calls into a helper. That would move lines around, and a refactor like this should not carry hidden behaviour risk. Renaming the locals keeps every Lerp argument, every factor of Time.deltaTime and every branch condition identical.

The work needs care in a few places. The idle branch still checks BInit.tempCameraSide.camera.enabled directly instead of asking about activeCamera. That check belongs to BInit, so I leave it alone. Renaming it to the new local would only look equivalent. The final LookAt call has to use both new names. Also, lookAtCam and lookAtPos already have reasonable names, so I keep them. BInit.whiteLookAt and blackLookAt are fields on another object and stay as they are.

The same clean-up reaches the animation script. isReturninPieceType becomes returningRotPieceType, which matches its siblings returningRotTrans and returningRotColor. It is set where the returning rotation is recorded and read in the rook check. Both uses need renaming together or the build breaks. In the attack routine, movi becomes attacker, because it is the piece found by the winner's name. The split array in SoundStep becomes parts.

ZalvazoRegna is a public method, so renaming it to StartSoundStep can break callers. I need to search the project for every call site and update each one. If it is wired up by string, through SendMessage or an inspector event, a compile will not catch it. I need to check for that explicitly. SoundStep itself keeps its name, because the method starts it by string and StopCoroutine("SoundStep") depends on that.

To test this, the project must compile cleanly. Then a play-through should show the same behaviour as before on both sides:
- idle camera drift back to the dragged position
- pinch zoom easing toward pinchLookAt
- the attack zoom to zoomMax
- the kill shot moving to posCameraKill with zoomMaxAtt
- a castling rook keeping its facing
- footstep sounds firing and stopping when a move ends

If a string-based caller was missed in the sound rename, the footstep sounds will show it.